The app does not work under Mono's WinForms. The main window overrides OnDpiChanged and uses per-monitor DPI members such as DeviceDpi and LogicalToDeviceUnits. Those members came with .NET Framework 4.7, and Mono lacks them. The app should run on Mono with a single fixed DPI scale. On .NET it should still relayout when the window moves to a monitor with a different DPI.

Right now MainForm overrides OnDpiChanged. It calls the base method, skips the case where the old and new DPI are equal or the old DPI is zero or negative, sets UiLayout.DpiScale, and calls RelayoutForDpi. The form also relies on the inherited DeviceDpi and LogicalToDeviceUnits. On Mono there is no OnDpiChanged to override and no DpiChanged event, so the form cannot load there. I can't keep the override behind a runtime check, because an override needs the base method to exist. So the handler becomes a plain private method with the event signature. A small HookDpiChanged method subscribes it to DpiChanged, and I call it only when DpiCompat.Supported is true. DpiCompat.Supported checks whether Control has a DeviceDpi property. Keeping the subscription inside its own method means the event is only referenced in code that runs where the event exists. The handler's early-return and scale logic stays the same.

For DeviceDpi and LogicalToDeviceUnits, I add private `new` members to the form that forward to DpiCompat. Existing call sites inside the class keep compiling unchanged, and on Mono they get values from UiLayout.DpiScale. PdfPagesView needs the same shadowing, and SearchTargetsForm needs it for DeviceDpi. Other controls may also use these members and still need a look. A test should check two things: that Supported reflects whether the property exists, and that the fallback returns 96 × DpiScale, rounded, as the DPI.